When a reply to an API request comes back with sync records ("snc"), those records are dropped. The local data tree only updates for requests that go through DataSource. I want any successful JSON API reply to apply its sync records the same way, so the cached data stays current.

Right now the HttpApiRequest constructor only stores the body and sets host headers. Nothing reads the reply for sync data. DataSource already has HandleDataSyncResponse, which walks response.sync and applies each record, but it is private and only runs on DataSource's own requests. I'll make it internal and subscribe a static handler to OnStateChange in the constructor. I don't want a second sync parser in the request class, because then the two paths could drift apart.

The handler has to be careful. It acts only when State.IsFinal() and ResultState.IsOK(), and only when DataSource.HasInstance is true, because the singleton may not exist in some scenes. The ResponseText must be non-null and start with "{" after trimming, so non-JSON bodies never reach ResponseJson. I pass null for baseDataPath, and I still need to check how HandleDataSyncResponse treats that. A test should cover three things: a JSON reply with snc updates the tree, an error or non-JSON reply does not, and DataSource's own requests probably don't apply their sync twice.